In DistToRect, the local that holds the vertical gap between the point and the rectangle is called _ApproxDist. That name reads as if it were the function's overall approximate result. It should instead mirror _XDist, so readers don't confuse the per-axis gap with the final value.

DistToRect computes the gap between _Pos and _R on each axis. The gap is zero when the coordinate falls within the rect's span and otherwise is the distance to the nearer edge. The function returns Mathf.Max of the two gaps, which, as the comment says, is a Chebyshev distance. The horizontal gap lives in _XDist, but the vertical one is stored in _ApproxDist. Someone reading quickly could take that for the whole approximate result, or assume the y-axis is handled differently from x. It isn't: the two ternaries have the same shape.

I'll rename it to _YDist to pair with _XDist. I'll keep the early declaration and the later assignment as they are, so the only difference is the name and behaviour stays identical. The variable is local, so no callers are affected. Existing tests of DistToRect, if there are any, should still pass without changes. The points worth pinning down are a point inside the rect returning zero, and a point off a corner returning the larger of the two axis gaps.